The internal `EndSave` routine that finishes writing a document has misleading parameter names. The `SaveContext` argument is called `optionsMap`, though it is the object everything is written through. The trailing `byte[]` argument is called `currentWrapper`, which is also the name of a field on the same class. The final trailer call passes both `this.currentWrapper` and `currentWrapper` side by side, and the two are easy to mix up. I want the parameters renamed to say what they hold, with the saved output staying exactly the same.

`EndSave` takes a `SaveContext` and a byte array, and does the save in order. First it assigns object numbers to the info dictionary, the `nameInitialized` object and every entry returned by `catalog.DisposeTreeNode()`. It then sizes the offsets array with `ReducePage(maxObjectNumber - 1)`. Next it writes the info object, and writes `nameInitialized` with the security handler swapped for a `PdfNoSecurityHandler`. After that it writes every collected indirect object. It picks `DisableAction` or `GeneratePartition` depending on `SplitAssistant`, and finally calls `InsertBitmap` with the start offset, the field `this.currentWrapper` and the byte array. The logic is fine; the names are the problem.

The `SaveContext` is named `optionsMap`, but nothing here uses it as a map of options. It is the sink that every `GenerateReference`, `CleanToolbar` and `Write` call writes through, and it carries the security handler and the incremental flag. Calling it `writer` matches how it is used. The byte array parameter is worse. It is named `currentWrapper`, the same as a field the method also reads. In the `SplitAssistant` branch the code has to say `this.currentWrapper < 0` to reach the field. The last line then passes `this.currentWrapper, currentWrapper` as neighbouring arguments, one a number-like field and the other a byte array. A reader can easily misread the order or think the same value goes in twice. The array probably holds the file identifier written into the trailer, so I'll call it `id`. That is short and no longer shadows anything.

I am only renaming, not restructuring. I could rename the field instead, but that would reach into every other method that uses it. `SaveIncrementally` just below also has parameters called `optionsMap` and `currentWrapper`, so those names spread further. Keeping the change to `EndSave`'s own signature makes it easy to check as behaviour-neutral. Callers pass arguments by position, so they need no edit, though a quick search for any named-argument calls is worth doing. The comment about a negative value meaning the source used a stream still reads correctly, because `this.currentWrapper` there refers to the field, which keeps its name.

The main risk is replacing an occurrence of the field by accident. Every `this.currentWrapper` has to stay as it is. Only the bare `currentWrapper` in the `InsertBitmap` call becomes `id`, and the argument order must not change. Each `optionsMap` use inside the method becomes `writer`, including the save-and-restore of `PublishSymbol` around the `nameInitialized` write.

No test should change its expectations. The useful check is that a full save and an incremental save still produce the same bytes as before. I'd especially check the trailer identifier, which depends on the byte array in that last call, and the choice between xref stream and table when the field is negative, which depends on the field test in the `SplitAssistant` branch.